Some dataset and control-block handling code is cluttered with casts that do nothing, such as casting a lambda to an Action or casting null to a Cursor. This makes it harder to read and maintain. It should be tidied so it reads plainly, with behaviour unchanged.

When FCDAs are used by data sets, this method builds a text list of the affected data sets. Each name is prefixed with "   - " and followed by Constants.NewLineString. It then opens a confirmation MessageBox under an OverrideCursor set to null, so the normal pointer shows. The lambda passed to datsets.ForEach is cast to Action<string>, and the null given to OverrideCursor is cast to System.Windows.Input.Cursor. Neither cast adds information if datsets is a List<string> and OverrideCursor has a single constructor that takes a cursor. A similar redundant cast to tControl appears in the related data set rename code, so I am cleaning these up together.

The one real risk is overload resolution. If OverrideCursor has another constructor with a reference-type parameter, a bare null becomes ambiguous and the build fails. I need to check its constructors before dropping that cast. Likewise, the element type returned by GetContainedCBs should already expose DatSet. No runtime behaviour should change. A test should confirm the dialog text still lists each data set, and that cancelling still returns false before any FCDA or LN is removed.